The writer context that object serializers write into has members whose names say nothing about what they hold. The pass counter, the output stream, the object-offset table and the handler that transforms stream data all carry unclear names. The same is true of several cross-reference accessors, such as the ones for the catalog, the info dictionary, the password check and the xref rebuild. Reading or changing the save path is error-prone as a result. I want these members to have names that state their purpose. Every place that uses them should be updated to match, and the bytes written for a saved document must not change.

Right now the stream object's Write method does the following when it is modified, or when the writer is not in edit mode. It compares `writer.ShowDatabase` with its own `saveContextID` so the stream is emitted only once per writer context. If there is an internal stream, it rewinds it to position 0 and passes it through `writer.SelectClient.StreamHandler(this).Encrypt(...)` using the object number and generation 0. It then stores the resulting length in the dictionary. Next it records `writer.CloneDialog.Position` into `writer.SplitSelection[ObjectNumber]` and writes the object header, the dictionary via `ExtractProcess`, the bracketed stream bytes and the end marker, all to `writer.CloneDialog`. The logic is fine. The problem is that nothing about `ShowDatabase`, `SelectClient`, `SplitSelection` or `CloneDialog` tells a reader that they are a pass id, a security handler, an offset table and the output stream.

I'll rename them in place to `ContextId`, `SecurityHandler`, `ObjectOffsets` and `OutputStream`. I could instead add well-named aliases next to the old members, but that would leave two names for the same state. Readers would still have to work out that they are identical, so a straight rename is cleaner. The `TreeNodeSerializer.CloneDialog` and `OrderPlugin` helpers and the `XmlFileSite.SaveToolbox` lookups keep their names here. I'm only touching the writer's members and leaving those helpers for a separate pass.

The order of operations has to stay exactly as it is. The offset must be recorded before the header is written so that it points at the object start. The length entry must be set from the transformed stream before the dictionary is written. The context check must still run before any output so that shared streams are not written twice. Every other serializer that touches the writer needs the same rename, including the plain dictionary container's Write and its object-numbering guard, and the signature dictionary writer that captures the ByteRange and Contents positions. On the reading side, `PdfFile` should move to the clearer xref accessors: `Catalog`, `Info`, `SecurityHandler`, `RebuildXrefTable`, `CheckPassword` and `OptionalContentProperties`, and use `ObjectNumber` on the page object. The remaining callers still need a look so that the build is complete.

Tests should save documents both with and without encryption, plus one with a signature, and compare the output byte for byte with the output from before the rename. They should also check that each xref offset lands on its object header, that the Length entry equals the transformed stream length, and that a stream reachable from two places is written once per save.